Two cleanup problems in the transform-reset helpers and in the face-selection hit-test handler make the code harder to read. The loops that collect and remove ScaleTransform3D or RotateTransform3D children use a loop variable named Transform3D, the same as the type, and then copy it into a second local for no reason. The hit-test handler stores the result of AlignObjectToBed in a local z that is never read. I want both cleaned up with no change in behaviour, so readers stop expecting z to matter and the names stop looking confusing.

In the two reset routines, one that strips every ScaleTransform3D and one that strips only RotateTransform3D children, each pass over a Transform3DGroup's children names its loop variable Transform3D. That name shadows the type name. The body then copies it straight into a lowercase local, transform3D, and uses only the copy. The same pattern repeats in the second loop, which removes the collected children from modelTransform3DGroup. The copy adds nothing: transform3D is a plain reference alias, and it is never reassigned. The clean fix is to name the loop variable transform3D and drop the extra assignment. The loop bodies already refer to transform3D, so the type checks and the Add and Remove calls stay exactly as they are.

In the hit-test handler, after centreToBedTranslateTransform3D.OffsetZ is reset, the code calls AlignObjectToBed and stores the return value in z. As far as I can tell, z is never read before CheckPrintMargins and the comment about stopping the hit test. I will keep the call for its side effect of aligning the object to the bed and discard the return value. I could instead change AlignObjectToBed to return nothing, but other callers may use the result, so I won't touch its signature without checking them.

The collect-then-remove shape of each reset routine must stay. Removing children from modelTransform3DGroup.Children while enumerating that same collection would fail, which is why a temporary Transform3DGroup gathers them first. These are renames and dead-local removals only, so a test should just confirm the behaviour is unchanged. After a scale reset, no ScaleTransform3D remains except the re-added unit scale. After a rotation reset, translates and scales survive and no rotations remain. Clicking a face still aligns the object to the bed.